Several COM coclasses in the idms20 interop expose only their explicit _IFieldValue or _IEntity members, so callers can't reach the class's own properties. Code that writes a double field value or clears its null flag, reads an entity's Label and Value, or reads and sets an encryption entity's key phrase, type, default flag, name and OID fails to compile. Those properties should be usable directly on the class objects, with the same read or read/write access the type library gives them, so the code that depends on them builds and runs.

Today these classes, each under an `#if` guard, list only explicit implementations of the shared interfaces: `_IFieldValue.IsNullValue` as get-only, or `_IEntity.EntityIDName`, `EntityTypeCode` and `EntityTypeName`. The members specific to each coclass are missing. So a caller holding one of these objects can read the generic null flag but cannot set it, and cannot reach `Value`, `Label`, `EncryptionKeyPhrase`, `IsDefault` or `OID` at all. The related changes fill the same kind of gap: other classes gain `TicketID`, `AccessLevel` and user properties, default interfaces such as `_CCurrencyValue` are declared, and `CEnumValueClass` is added.

I'm adding each missing property as a `public virtual extern` member with an `InternalCall` accessor and an explicit `DispId`, matching the neighbouring edits. That means 1610809600 and up for members that follow the explicit interface block. Each accessor set follows what callers need. The double field value gets a settable `IsNullValue` and a settable `double Value`. The label/value entity is read-only. The encryption entity lets callers set `EncryptionKeyPhrase` and `IsDefault`, while `EncryptionType`, `Name` and `OID` are get-only. `Name` is typed `object[]`, which is unclear for a name, so callers that use it probably need a look. I could route callers through a cast to the `_C…` interface instead, but the rest of this work puts members on the classes, and staying consistent keeps call sites simple.

The public `IsNullValue` sits beside the explicit `_IFieldValue.IsNullValue`, so interface-typed and class-typed calls resolve apart, and that needs checking. Whether each class also declares its default interface still needs a look. A test should check, by reflection or compilation, that each property exists with the stated type and accessors, and that setters exist only where stated.